Delete buttons across the pay and other screens check the delete result against a scattered set of status names: OK, Ok, Success, Succeed, Done and so on. They should all test the one success value of DeleteStatus. Then a successful delete reliably reloads or clears each screen.

In this handler, btnDelete calls DeleteTalmenexMahane with the current personnel code and the active period date. It reloads via LoadTalmenexMahane only when the result equals DeleteStatus.OK. The sibling handlers compare against DeleteStatus.Ok, Success, Succeed, Done, Delete, DeleteComplete, Succsess, Operationsuccess and others. Those names look like drift rather than deliberate distinct outcomes. Any name that is not the value the delete routines actually return for success means the screen never refreshes after a real delete, or the comparison no longer compiles. I am settling every call site on DeleteStatus.DeleteSuccessfull. I keep that exact spelling because it is the member name callers must use. Correcting it to "Successful" would ripple into the enum and every routine that returns it.

The edit here only changes the compared value. The arguments and the reload call stay as they are. The same replacement goes into each other delete handler, and the remaining callers and the DeleteCode routines still need a look to confirm they return that member on success. A test should pin down two things. After a successful delete, the form reloads and shows the remaining data. Any other status leaves the entered values untouched.